The shared game-state class in the Mivirel.Scene namespace is spelled GemeData. That typo spreads to every scene, data holder and test that refers to it, so the code is harder to read and search. Rename it everywhere to GameData and keep behaviour unchanged.

In this load-scene file the misspelled type appears in three places. One is the LoadData property and its backing field. Another is the LoadData constructor parameter, along with the cast of parentData in initializeImpl. The last is the point where the scene finishes and sets NextSubscnene to the Main subscene type, once modelLoadCount reaches modelLoadCountMax. The property is already named GameData, so only the type name is wrong. I am doing a plain rename rather than adding an alias or subclass. An alias would keep the typo alive and leave two names for the same thing. While I am in there, BuioldDefList in the game data class gets the same treatment and becomes BuildingDefList.

The rename has to reach every user at once or the build breaks. That includes the Game scene, MainData and its title, start and run children, the pause and score views, and the test that reads play.Main.GameData. The NextSubscnene field keeps its odd spelling for now. No new test is needed beyond the existing one still compiling and passing.